When the workshop showcase window is destroyed, for example on a scene change, its language-change and input-change handlers stay hooked to static events. A later language or input switch then runs code against a destroyed object and can throw errors. The window should stop listening once it is gone.

In Awake, the label refresh is built as a local lambda, run once, and probably registered with Localization.onChangeLanguage in the part of Awake I am not changing. Start adds OnChangeInput to InputHandler.onChangeInput. Nothing ever unsubscribes either one. Because the lambda lives only in a local variable, there is no reference left to pass to a later `-=`. A new lambda with the same body would be a different delegate and would not remove the original. So I am moving localizationUpdate into a field and keeping the lambda as it is. I could turn it into a named method instead, but the field change is smaller.

I will unsubscribe in OnDestroy rather than OnDisable, because the subscriptions are made in Awake and Start and last as long as the object. OnDisable would stop updates while the window is only hidden. Removing a handler that was never added is a no-op, so this is still fine if Start never ran. It is also fine if localizationUpdate is still null.

A test should load and then unload the scene, switch language and input scheme, and check that no MissingReferenceException appears. It should also re-enter the scene and confirm each handler runs only once.